When a project is saved to a .project file and opened again, each test row comes back with an empty ID, because the measurement IDs are never written out. Opening a saved project should bring back the same test IDs as before saving, in both places where ProjectData is built.

The ProjectData constructor that takes a MeasureInfo and a list of SampleResult maps each MeasureResult into a MeasureData. It copies TestName, CreateTime, WaveStart and the other spectrum fields, but never sets ID. Its doc comment says both sample and measure IDs are left empty. So after save and reopen, measurements lose their identity. Anything that tells tests apart by ID probably breaks on a reopened project. I plan to set ID from measureResult.ID in the same object initializer. The sibling mapping in the other entity file gets the same one-line copy. The ProjectData summary and the MeasureResult summary should then say only that sample IDs and CalcResult are left out.

The sample ID stays unfilled. That is a separate question, and I leave it alone. I still need to check how the reader side fills MeasureResult.ID from MeasureData.ID. The round-trip test should assert that the selected sample's MeasureResults IDs match between the original and the reopened view model. While in that test, I also cover what happens after a sample is deleted or the data is cleared with nothing selected. The rename methods currently dereference a null selection. The measure list refresh can restore a select index past the new last item, so it should be capped at that item.